When the basis chart requests its extra data, the basis text for a security is parsed once inside the fetch step to check whether it holds any entries, and then parsed again when the chart reads the cache. Callers also have to know to read the cache right after fetching. I want one awaited call that yields the parsed basis data directly. It should keep today's behaviour: reuse data already fetched today, and fall back to the previously stored text when a download fails. This removes the duplicate parse and the two-step contract.

Today `RequestOtherData` awaits `BasisData.SetBasisData` and then calls the public `GetBasisResponse` to parse whatever text sits in `_basisDictionary`. `SetBasisData` returns early when the security has cached text and a `_basisFetchDay` entry equal to `DateTime.Today`. Otherwise it downloads and decodes with `WeldalioHelper.GbkEncoding`, stores the string, and calls `GetBasisResponse` just to see whether `Count > 0` before stamping the fetch day. After a fresh download, the chart then parses the same text a second time. The parse result is thrown away, and the caller has to remember to follow the fetch with a separate cache read.

My plan is to make `SetBasisData` return `Task<SortedDictionary<DateTime, BasisItemData>>` and have every exit produce the parsed result. The early same-day exit returns `GetBasisResponse(security)`. The successful-download branch keeps the dictionary it already parsed for the count check and returns it. The fall-through after the catch, which covers a thrown exception or a download that never reaches the assignment, returns a parse of whatever text is stored. That keeps the old fallback of showing the previous text. I'm choosing this over adding a separate cached parsed map because it is the smallest change that keeps the string cache as the single source of truth. `GetBasisResponse` then becomes private, so nobody can read the cache out of order. I still need to check that nothing else in the project calls it. I can also drop the `ContainsKey` half of the early-exit condition: the fetch day is only stamped right after the text is stored, so a same-day stamp implies the text exists.

The edge cases are few. A download that parses to an empty map must not stamp the fetch day, so the next request tries again, but it should still return that empty map. If the first-ever download fails, there is no stored text, and the result depends on how `GetBasisResponse` handles a missing key inside its try block. I should confirm that it yields an empty map rather than null, because `RequestOtherData` assigns the result straight into `_basisItemDataList` and later calls `Clear` on it.

Tests should pin down four things. A second same-day request does no network fetch and returns the same entries. A fetch that parses to nothing leaves the fetch day unset. A failed download returns the earlier cached parse. A first-time failure returns a non-null empty map.